In a payment settlement's resource list, a freight row's "Pret calculat auto" can be used to compute the freight price from its costs. The same resource also appears on the Materiale page. When that material has been settled in another currency, say 40 euro, and the freight price is then calculated and saved, the material must keep its currency and price. That should hold in the open list, in the list opened again, and in the settlement's stored resources. Each save should show only its usual confirmation. Otherwise a freight calculation quietly corrupts a material's settled price.

Today SituatieDePlata_ListaResurse_PretCalculatAutoFraht opens the settlement's list and runs "Pret calculat auto" on the first freight row through tsmi_Fraht_Pret_Calculat_Click. It types 10 l/h fuel at 5 lei/l, 20 lei/h labour and 5 lei/h other costs, applies, and checks that Decontare_PretAuto is 75 with no messages. It never saves, and it never looks at the material that shares the freight row's symbol. So it cannot catch a freight calculation or save that rewrites that material's currency or price, which is the failure this task is about.

I want the test to set up a material that differs from the default. On the rbtFraht page I read the first row's Simbol. Then I switch to rbtMateriale and find the dgv_Material row whose dgcol_Material_Simbol matches. There I set Decontare_Pret to 40 and Decontare_Moneda to "euro", end the edit and save with tsbtnSalvare. Doing this through the grid, not by writing to the database, keeps the path a user takes. It also makes the freight calculation start from a saved, non-lei state.

After the calculation and Apply I save again. I record the material's state in three places: right after the first save, in the list opened again through a second inListaSituatiei, and in ResursaDecont. For the database check I take MAX(Moneda) for that symbol across the decont rows linked to this settlement through Link_SituatiiPlata_Decont. That shows whether the stored currency survived, not just what the grid holds. For the grid readings I use Decontare_PretUnitarIn with the currency, because that is probably the value the material ends up settled at. I still need to confirm that it follows Decontare_Pret for a euro row before the expected 40 is trustworthy.

Edge cases. The freight page's first row must really have a matching material row. Single will throw otherwise, which is fine as a loud failure. The symbol is spliced into the SQL, which is fine for a fixture value. Now that the test saves twice, messages are no longer empty. I expect exactly "Baza de pret a fost salvata." twice, so any extra warning still fails the test.

What else changes: if the assertion fails, the fix lies in how the freight auto price is applied or saved for a shared symbol. It must stop touching the material's Decontare_Moneda and price, or stop propagating lei to ResursaDecont. I'll look at the save path and the characteristics form's Apply handler once the test shows which reading goes wrong.

The test should pin down three things. The freight price is still 75. The messages are exactly the two save confirmations. The material readings join to "euro 40, euro 40, euro". I build one detail string with the price, symbol, materials and messages and pass it to both asserts, so a failure shows at once which stage lost the currency.